The floating car icon shows when the app is left and hides when the app is opened again. Turning the screen off does nothing to it, though. Turning the screen off should show the icon, the same as leaving the app does, and turning the screen back on should hide it.

AppScreenReceiver.OnReceive only acts on "android.intent.action.SCREEN_ON". For that action it sends the screen-on value on the "ScreenReceiver" MessagingCenter channel, which the floating icon listens to. Any other action, including "android.intent.action.SCREEN_OFF", falls through silently. The icon never hears that the screen went off. The receiver is already the one place where screen broadcasts become channel messages, so I am adding a SCREEN_OFF branch that sends a screen-off value from Constants.TypeofReceiver on the same channel. A second receiver or channel would duplicate plumbing the icon already uses. I am also updating the class summary so it describes both on and off.

The summary says TelephonyManagerService registers this receiver with a filter. That filter probably has to include SCREEN_OFF too, or the new branch never runs, so it still needs a look. The icon's "ScreenReceiver" subscriber also has to turn the off value into showing the icon. A test should send SCREEN_OFF and expect one window view, then send SCREEN_ON and expect none.